Two captions in LocalizedText, Text24 and Text43, are built by passing a boxed flag and a table string to PathBuilder.Combine. That helper's name suggests path joining, which is the wrong tool for making a display caption and may add or change characters. Each caption should be the flag's text followed directly by its looked-up string. Both should still follow the same flag, which is true when ConstantTable.Get(2) is nonzero.

Most captions in this block come from SingletonHolder552.GetString with the manager from InstanceHolder2210. Text24 and Text43 do not. Each one boxes ConstantTable.Get(2) != 0 through BoolBoxer.Box and hands that, with a string from EmbeddedStringTable.Lookup, to PathBuilder.Combine. A caption is not a path. Whatever separator or rooting rules that helper applies probably don't belong here, and its name hides what the caption is meant to be: the flag followed by the text.

I'll build both captions with string.Concat and pass the bool straight in. The object overload boxes it and calls ToString, so the explicit BoolBoxer.Box call is no longer needed. I'm not moving these two onto the manager lookup like their neighbours, because the comment says they take the flag-plus-string form instead. Text43's comment says it follows Text24, so both must change together, and the Text24 comment needs rewording to name string.Concat.

On edge cases: string.Concat treats a null argument as empty, so a null lookup leaves just the flag's text. The bool renders as "True" or "False". I haven't checked whether PathBuilder or BoolBoxer have other callers, so I'll leave them alone.

A test should fix Text24 as the flag's string form directly followed by Lookup(22396), and Text43 the same with Lookup(22270). It should cover both a nonzero and a zero ConstantTable.Get(2), and check that no separator appears between the two parts.